The static helpers for standing character portraits (bust) in the adventure scenes crash with null references when a script calls them while the portrait manager is not alive, or targets a slot with no bust loaded. This covers stopping shake, color changes and resets, face shadow on and fade, scale, material swap and monochrome toggles. These calls should quietly do nothing in those cases so scenes don't abort. Separately, when a bust is rebuilt, it should keep its previous on-screen position rather than appearing somewhere else.

The static API on this class forwards every call straight to `m_Instance`. StopShake, both SetColor overloads, SetColorReset, FaceShadowOn, FaceShadowFade, SetScale, SetMaterial, SetMonochrome and AllMonochrome all dereference it with no check. If a scenario script issues one of these before the manager exists, or after it has been torn down, the call throws. Several instance methods have a second problem. `_FaceShadowOn`, `_FaceShadowFade` and `_SetMonochrome` take the result of `_GetBust( i_Index )` and call methods on it directly. An index with no bust in it therefore throws too.

I want these calls to be harmless no-ops instead. The simplest fix that matches how the helpers are written is an early return when `m_Instance` is null at the top of each static entry point. I'm putting the check in the static wrapper rather than inside the instance method, because without an instance there is nothing to call. For the instance methods that use the `_GetBust` result, I guard the call with a null check on the bust. The other instance methods, such as `_SetColor`, `_SetScale`, `_SetMaterial`, `_StopShake` and `_AllMonochrome`, are not in this batch. They still need a look to confirm they already handle a missing bust. I'm not assuming they do.

An alternative would be logging or asserting on the missing instance. But scripts may legitimately fire these during transitions, and a log line per call would be noise. Silent return is consistent with the intent that these are fire-and-forget commands.

The second issue is in the rebuild path, which replaces an existing bust with a fresh `CAdvBust`. It passes along `m_bustName` and `m_Face`. The face-shadow branch passes `m_CastPosX` into `FaceShadowOpen`. The plain `Open` branch passes 1 in the position slot, so a rebuilt bust on that branch starts at the wrong horizontal spot. Neither branch carries over `m_CastPosY` at all. Rather than changing the argument lists of the two open calls, I'll follow them with a `Move` to the old `m_CastPosX`/`m_CastPosY`, using duration 0 and `Ease.Linear` so it snaps immediately. That restores both axes in one place and works for either branch. I'll also update the comment above it. It now has to say that name, face and position are reused and only the fade time is 1.

Some edge cases remain. The move runs before `_PrioritySort`, which is fine because sorting concerns draw order, not position. A zero-duration move should not animate visibly, but I should probably confirm `Move` treats 0 as an instant set rather than dividing by it. If the old bust's Y was never set, it will presumably be its default, which matches what a fresh open would give anyway.

For tests, I'd pin down a few things. Each guarded static method should return without exception when the manager instance is null. FaceShadowOn, FaceShadowFade and SetMonochrome should do nothing for an unused slot index. After rebuilding a bust that had been moved, the new bust should report the same cast X and Y as before, in both the face-shadow and the normal open branches.